The datapool script-selection page in the Visual Studio datapool tooling has three defects. The script and datapool names it derives come out with a leading path separator. The datapool paths it compares against resolve against the wrong base directory, so warnings about scripts that already use a different datapool are unreliable. After a selection is made, the page stays marked incomplete and the user cannot continue. Names should be plain datastore-relative paths, and comparisons should use the real location under the datastore. A valid selection should let the wizard proceed.

The constructor trims the trailing backslash from the datastore and stores the result in this.datastore. It then cuts the datapool path using the length of the untrimmed argument. When the caller passes the datastore without a trailing separator, the relative name keeps a leading backslash. The existing comment even admits that callers have to trim it. The same happens in the checked-out-script loop, where fileName.Substring(datastore.Length) leaves the separator in front of scriptName before it goes to ScriptDefinition.Load. Worse, the datapool name returned by GetDatapoolName is relative to the datastore, but new FileInfo(dpFile).FullName resolves it against the process's current directory. The comparison with newDpPath can therefore misfire.

My plan is to cut at the trimmed datastore length plus one, so the separator goes as well. For the comparison I will build the full path from datastore, Path.DirectorySeparatorChar and dpFile before asking FileInfo for FullName. This still assumes the datapool and script files really sit under the datastore. A path outside it throws or gives a wrong name, and I'll keep the comment that says so. A path that equals the datastore exactly would now throw, because the start index goes past the end of the string. In the loop I use the datastore field, which is already trimmed, so the +1 is consistent there.

ValidatePage only ever calls SetPageComplete(false). Once a user fixes an empty selection the page never becomes complete again, so I'll set it complete after the null and empty checks pass. A sibling page has the same gap and gets the same one-line fix. Tests should check that a file directly under the datastore gives a name with no leading separator. They should also check that a script whose datapool matches the new one produces no warning, and that checking a node after an empty selection re-enables the page.